A position's average-price type only describes display formats (price, percent, points, tick, currency), so nothing records where an average price came from. Callers need to tell a server-reported value from one worked out from all trades, from some trades, or one the trades cannot give.

Today PositionAveragePriceValueTypes lists Price, Percent, Points, Tick and Currency, and its summary says it is about how the price is shown. The position-updating code sets AveragePrice either from the server's averagePrice or from newAveragePrice when CalculateAveragePrice is on. Afterwards nothing tells a consumer which path produced the number, or whether it is reliable. I am repurposing the enum to describe provenance: NotSet, Server, CalculatedByTrades, CalculatedByPartTrades and CannotBeCalculatedByTrades. NotSet comes first so a default value means "not known". Alias members (Undefined, AveragePriceCalculatedByPartTrades, AveragePriceCannotBeCalculatedByTrades) share the same underlying values, so code that uses those spellings still compiles.

Dropping Price through Currency breaks anything that still uses them, so those references probably need a search. In the updater I set Server whenever averagePrice has a value. I set CalculatedByTrades whenever CalculateAveragePrice is on, even if the price itself does not change. That type change does not set the changed flag. Tests should check the type after a server update, after a calculated update with an unchanged price, and that a new position starts as NotSet.